Two tests in the boost test class repeat values that should be stated once. The head-start test looks up the second mountain's peak platform twice, once to check where the flight ends and again after waiting to check where the bunny lands. The gift-box test builds the same claim date twice, once to store it and once to compare against. The tests should name each value once, so a reader can see that the flight target and the landing spot are the same peak and that the stored date is the one read back.

In the head-start test I first read `mountains[1].PeakPlatform.transform.position.x` into a local `peakX` and use it to bound the last flight x within one unit either side. A few lines later, after `Play("wait 1")`, I fetch `mountains[1].PeakPlatform` again into a `GameObject peak` to compare the player's x to two decimals. These are the same object. Reading it in two ways hides that the flight target and the landing spot are one peak. So I take `peak` once, before the head-start run starts, and use its transform in both assertions. I drop `peakX` and read `peak.transform.position.x` at the time of each check instead of caching a float. If the platform moves in the meantime, which I doubt, each check still sees its current position. The bounds stay exactly the same, ±1f for the flight and precision 2 for the landing.

In the gift-box culture test I write `new DateTime(2026, 1, 13, 16, 0, 0)` under en-US and compare against a second literal after switching to de-DE. I pull it into a `claimed` local and use it for both the set and the expected value. `DateTime` is a value type and the constructor does not depend on culture, so the meaning is unchanged. The try/finally that restores `CultureInfo.CurrentCulture` stays as it is.

No production code changes, and no other tests depend on these locals. Both tests should still pass exactly as before. The flight monotonicity check, the zoom-size check, and the later Continue and revive steps are untouched.